Three loops that fill a decal cross-section shape copy pointsCount into a separate local count and then loop on that copy. This adds noise and makes readers wonder whether the two could ever differ. Simplify the loops so they bound directly on pointsCount, with no change in behaviour.

Each of the three loops that fill shape.points, shape.normals and shape.uCoords from shapeIndices declares its own count initialised to pointsCount and compares i against that. As far as these loops go, pointsCount is never reassigned in their bodies. The bodies only write into the shape arrays and read shapeIndices, vertices, normals and uv0. So the extra local caches nothing useful and only makes the loop headers harder to read. I want to bound each loop on pointsCount directly.

Hoisting the count once above all three loops would be the other option, but pointsCount already plays that role. Iteration order, bounds and the even-count comment about edge pairs all stay the same. The hasNormals and hasUVs guards stay too. Nothing else needs to change. The existing tests for cross-section extraction should produce identical points, normals and u coordinates, including when normals or UVs are absent.